When a terminal syncs its configuration from the server, the item selection mode and item search type are not applied. Those two settings are now edited on the terminal and sent to the server. A new device of that terminal should pick up both at its first sync, just as it already does for column count, item code display and search delay.

The sync code copies the server's client configuration into the local settings row field by field. Each field uses the pattern "server value ?? local value", so only values the server actually holds overwrite the local ones. The row is then saved, stored as LocalAppSettings, and ClientConfigurationChangedEvent is published. ItemSelectionMode and ItemSearchType are not in that list, so a device syncing a terminal's configuration keeps its own defaults. That happens even though the settings dialog now saves these two fields and sends them as part of the terminal's configuration.

I'll add both fields with the same null-coalescing pattern. The server-side values are probably nullable numbers rather than the client's enums, so I cast them to ItemSelectionMode? and Common.Enums.ItemSearchTypes? before coalescing. A missing value keeps the local setting. I should check that the server model exposes these properties and what type they have. A test should sync a configuration carrying a non-default mode and search type and assert the local row picks them up. It should also check that a configuration without them leaves the local row unchanged.